The DCMCalculatorUV class and its nested classes spell out framework type names in full, as System.Object and System.String, in the return types of their MemberwiseClone and ToString members. Other classes in the codebase use the C# keywords object and string for the same signatures. This mix makes the code harder to read and gets flagged by style checks. These signatures should use the keyword aliases, matching the sibling calculator classes and the admin server classes. Behaviour, attributes and method bodies must stay exactly as they are.

The class and two nested types each declare a virtual MemberwiseClone that returns System.Object and an override of ToString that returns System.String. Both carry the com.ms.vjsharp.cor.JavaFlags attribute, and MemberwiseClone also carries JavaThrownExceptions. MemberwiseClone first calls ObjectImpl.clone on this and then returns base.MemberwiseClone(). ToString delegates to ObjectImpl.jloToString. The only thing to fix is naming style. The same signatures across the project are being moved to the object and string keywords, and DCMCalculatorXYZ gets the identical treatment in the same three places, so this file should match it.

The keywords are exact aliases for System.Object and System.String, so the compiled signatures do not change. Overrides and hides still bind the same way, and the attributes need no adjustment. I limit the edit to the declared return types of these six members. The casts inside the bodies, (System.Object)this, could also be rewritten. I leave them alone to keep the change narrow and in line with the other calculator file, which keeps those casts too. The admin server files likewise keep System.Object and System.String on their local temporaries. The modifiers stay as they are: here MemberwiseClone is public virtual rather than override or new virtual.

No behaviour changes, so there is nothing new to test. The check that matters is that the project still builds and that each ToString still counts as an override. The other files in the sweep, probably several more with the same members, need the same look so the style ends up consistent across the codebase.